ContentUnlocker does not reliably reach the loot crate screen or the level-up notification when those are built or woken at runtime, so unlocks and level-ups can miss the screen the player actually sees. Whichever of these screens is live should be the one it uses.

Right now ContentUnlocker keeps loot_box_ui_script and level_up_notification_ui_script as private statics, so only ContentUnlocker itself can fill them. Whatever lookup it does for them still needs a look. The new menu and economy tests build these screens in code and then drive unlocks and experience. Those calls should land on the instance that exists, not on a stale or missing one. I will make both fields public and have each component register itself in Awake: LootCrateUI next to its LootCrateContentUI search, and LevelUpNotificationUI right after DontDestroyOnLoad.

I prefer this to a search that ContentUnlocker runs, because the component knows exactly when it exists. Edge cases follow from that. Awake runs only when the object first becomes active, so a crate panel that starts inactive is not registered until it is shown. A newer instance overwrites an older one. A LootCrateUI destroyed with its scene can leave a dangling reference, which needs checking. Any old assignment inside ContentUnlocker should be reconciled so the two do not fight. Tests should pin down that opening a crate after building LootCrateUI reaches that instance, and that gaining a level shows the notification.